The environment editor's presentation model is an empty class. It holds no environments, so the editor has nothing to show and no way to hand edits back. It should take the existing development environments, let the user edit working copies in a bindable list, and return the edited set. The originals must stay untouched until the user commits.

Today EnvironmentEditorControlModel is an empty class with only a stray using System. The editor control therefore has nothing to bind to. I'll have the constructor take an IEnumerable of DevelopmentEnvironment and wrap each one in the new per-row DevelopmentEnvironmentModel, which copies the entity on construction. I'll expose the wrappers as a BindingList so a grid can add, remove and edit rows. A null input becomes an empty list rather than throwing. I'm not binding the entities directly, because that would mutate the caller's objects before the user confirms. Copying keeps cancel trivial.

GetObjectFromModel goes back through the wrappers, which copy again. I'll materialise the result with ToList so later edits to the list don't leak into what the caller holds. Rows added through the grid use the parameterless wrapper constructor, which creates a fresh environment. Tests should pin down four things. Null input gives an empty list. Editing Name or Description on a row leaves the source entity unchanged. The returned set reflects added and removed rows. The returned objects are distinct instances from both the originals and the model's internal copies. Callers of the old parameterless constructor still need a look.